The dialog that generates bending reinforcement needs a test covering what its buttons do to the existing bending list. Cancelling must leave the bars the user already entered untouched. Generating must replace them with new bars, and the dialog must report whether it generated anything. Today nothing checks this, so a regression could silently wipe a hand-made list on cancel, or keep the stale bars after a generate.

The dialog, dlgGenAsBojning, takes a clsAsBending through its AsBojning property and works on its BendingList. The button names btnAvbryt and btnGenerera tell Tryck which button to click, and I want to check them against real behaviour, not a fresh empty model. So I load the twolines.xml section-force file from tests/data, found by walking up from the base directory, into a new clscaeApp's Construction. I then plant one recognisable bar with a diameter of 0.01, count 1, running from 0 to 1, and save it at index 0. The odd diameter lets me tell later whether that bar survived.

The test loops over both button names with a fresh dialog each time, using the existing Visa and Tryck helpers to show the dialog and click. I need the dialog to expose whether it generated. I assume a Generated property, which probably has to be added to the dialog. After cancel, Generated must be false and the list must still hold exactly one bar. After generate, Generated must be true, the list must hold more than one bar, and no bar may keep the 0.01 diameter. That last check shows generation replaces the list rather than appending to it. Cancel runs first on purpose, so the planted bar is still there when generate runs.